The lost-ticket check in the ticket accessors compares SyncState to SyncStateEnum.Complete. Elsewhere in the codebase, sync success is being unified on one "synchronized" state, and Complete no longer fits that. The fatal "ISSUE #6204" detection should fire whenever a fully synchronized booking has a Ticketed date but no visible tickets. Otherwise genuine data loss goes unlogged and returns silently as an empty array.

Two ticket accessors in this file build a result array of tickets, optionally filtering out those with IsDeletedFromPnr. If the result is empty, SyncState equals SyncStateEnum.Complete and Ticketed has a value, they log a fatal message and throw instead of returning an empty array. Related code in other files is converging on SyncStateEnum.Synchronized as the single success value. Examples are the booking checks in ticket and EMD processing, the reshop guard, the IsUpdateNeeded logic and the ticket condition filters. Complete is probably part of the old naming that is going away, so this guard should compare against Synchronized too.

The fix is to replace Complete with Synchronized in both accessors, keeping them consistent. I am not adding any other accepted state. The guard is meant to catch lost data only after a successful sync, and widening it could throw during partial syncs. The log text and the throw stay unchanged. I still need to check that no remaining code references Complete. A test should pin down the behaviour. A Synchronized booking with Ticketed set and no tickets should throw. The same booking in any other state should return an empty array.